After a restart, the stored account signs in while the game loads. It then shows the bind-card prompt over the loading screen. When loading ends, the prompt is closed along with the loading screen, so the player never gets to see it or use it. The prompt should appear once loading is done, over the main screen. It should stay usable, including its feedback page, and closing it should leave the player on the main screen.

Right now the login callback stores LoginData and invokes cb. When LoginData is set and DalnoNorLogin.isBindCard is false, it calls UI.DalnoNorUI.Show straight away with the BindCard type. On a restart that happens while the loading screen is still up. The loading screen's close path calls BackTo(uiGroup, true) and then Back(true), and its comment says that step is meant to clear the bind-card prompt too. So the prompt disappears before anyone can act on it.

Rather than keeping the prompt out of that cleanup, I'll hand the Show call to Client.Ins.DialogQueue.Enqueue as DialogType.First under the key "BindCard". The queue should hold it until the loading screen is gone, though I still need to confirm that it really waits on loading. The loading screen's comment should then mention only the guide's mask. The test should restart, wait for LoadingDialog to go, and check that DalnoNorUI shows goBindCard with no loading screen present. It should also check that FeedBackButton keeps the card view, and that BtnClose removes the prompt while MainDialog.Ins is still there.